Several methods in the migration code name their parameters in ways that break the project's p_ prefix convention. The service parameter in createHierarchyForIMAP and CreateEmptyFolder is called mailItemService, which is also the name of the class field that ProcessNsfMailMigration sets. The same method uses obj_MailItemService and p_password, and TraverseFolder takes a size parameter named like a member. This makes it hard to tell whether a call goes through the caller's service or the stored one. Parameters should follow the convention, and the XML docs should match, with no change in behaviour.

Right now ProcessNsfMailMigration takes a MailItemService parameter called obj_MailItemService and a password called p_password. It copies them into the class's mailItemService field and Password. createHierarchyForIMAP and CreateEmptyFolder each take a parameter literally named mailItemService. Inside those two methods the parameter shadows the field of the same name. So when I read mailItemService.Batch(domain, UserName, entries), I have to remember which one it binds to. It is the parameter, but the name says "field". TraverseFolder, in the companion file, has the same shadowing and also takes an int called m_mailSize, which looks like a member even though it is a parameter.

None of this is a runtime bug today. Callers probably pass the same instance that ProcessNsfMailMigration stored, so both readings give the same object. But that only works by accident, and it is fragile. I want the names to say what they are: p_objMailItemService for the service argument, p_strPassword for the password, and p_iMailSize for the size. The last one matches the p_iMailSize that ProcessNsfMailMigration already uses. That fits the p_ convention the surrounding parameters already follow (p_FolderDictionary, p_DummyInbox and the rest).

I could instead drop the parameter and always use the field, or qualify the field with this. Dropping the parameter changes public signatures and what callers can pass, which is more than I want here. Adding this. would fix only the field side and leave a parameter whose name still looks like the field. Renaming the parameters keeps every signature the same by position and type, so callers need no changes. Named-argument call sites would be the exception, and I should search for those. The rename also makes any place that means the field stand out.

The real risk in a shadowing rename is that it can compile and still be wrong. If I rename the parameter in CreateEmptyFolder but miss one use of mailItemService further down the body, that use now binds to the field instead of the argument. The compiler will not complain, because the field exists. So I have to go through every reference inside createHierarchyForIMAP, CreateEmptyFolder and TraverseFolder, not only the Batch calls. That includes the code after the dummy.eml check in CreateEmptyFolder. I need to be sure each one now uses p_objMailItemService. The same goes for m_mailSize in TraverseFolder: the recursive call passes it on, so that argument must become p_iMailSize too.

Other things have to change in step. The XML param tags on ProcessNsfMailMigration and CreateEmptyFolder must use the new names, or the doc warnings will point at names that no longer exist. In TraverseFolder, the calls to MigrateEmlFile, CreateEmptyFolder and the recursive TraverseFolder should pass p_objMailItemService. I should also check for any named-argument callers of these public methods elsewhere in the project.

Behaviour should be exactly the same, so the useful test makes sure the argument, not the field, is what gets used. I would call CreateEmptyFolder and createHierarchyForIMAP with a MailItemService that differs from the one stored in the field. Then I check that Batch runs on the passed instance. For ProcessNsfMailMigration, a test should show that the field ends up holding the passed service and Password holds the passed password. A caught mistake in the rename would show up in those tests as the wrong service receiving the batch.